When refreshing a report into a named range, screen updating can get stuck off if the fill step fails. The fill routine turns screen updating off itself. Today only one particular caller wraps it so that updating comes back on after an error. Any other path that fills a named range depends on the caller remembering to do this. Excel then looks frozen to the user until something else turns updating back on. The fill step should always leave screen updating on when it finishes, whether it succeeds or throws, whoever calls it.

Right now `FillNamedRange` sets `Application.ScreenUpdating = false` near the top. On the success path it sets it back to true only as the last statement inside the `using (var workbook = new XLWorkbook())` block, after the named range has been re-added with `Names.Add`. If anything throws between those two points, updating stays off. That could be `MoveComments`, the column-renaming loop, `GenerateTableData`, a COM call while writing headers or cells, or fetching the tickmark collection. The refresh method that calls it covers this with its own try/finally around the call. Its comment even says so: "FillNamedRange turns screen updating off; it is turned back on even if the fill throws."

The cause is that the off and the on live in different methods. The method that changes the application state does not guarantee the restore, so the restore is a duty every caller has to repeat. That is fragile. Any other caller of `FillNamedRange` probably has no such guard, and I still need to check for them. A new caller would also have to know about this hidden contract.

The caller's try/finally already suggests one fix: copy that wrapper to every call site. I'd rather move the guarantee into `FillNamedRange` itself. Right after turning updating off, I wrap the whole body in try, and the finally sets `Application.ScreenUpdating = true`. That ties the restore to the code that changed the setting. The existing true assignment at the end of the `using` block becomes redundant, so I drop it and the finally covers both paths. The caller's try/finally then goes back to a plain call, because keeping both would only add noise. The body otherwise stays as it is: same column removals, same number-format choices, same underline mapping, same range resizing. It only gains one level of indentation. The sibling file in the other add-in class has the same pair of methods and the same caller-side wrapper, so it gets the same restructuring to keep the two in step.

On edge cases, the `reportTable != null` guard only protects `MoveComments`. The column loop right after it still dereferences `reportTable`, and the existing comment notes that the method relies on its caller passing a non-null table. I'm not changing that behaviour here. Whatever exception comes from that point now happens inside the try, so screen updating is restored. Exceptions still propagate unchanged to the caller, because the finally only resets the setting and catches nothing. The code after the call, which restores user-defined columns or adjusts header widths, still runs only on success, as it does now. The one visible difference is timing: updating now comes back on when `FillNamedRange` returns, not when the caller's finally runs. Nothing sits between those two points.

Besides the two `FillNamedRange` bodies and their refresh callers, I should search the project for other callers of `FillNamedRange`. I should also look for other places that wrap it in a similar try/finally, so the pattern doesn't stay duplicated.

A test should pin down both outcomes. When the fill completes, `ScreenUpdating` is true and the named range covers the header plus all data rows. When the fill throws partway through, the exception still reaches the caller and `ScreenUpdating` is true afterwards. A failing `MoveComments` or table generation, or a null table, are convenient ways to force that. Because this runs against Excel interop, it is probably easiest to check in an integration or manual test rather than a pure unit test.